There are three problems in how device commands and XMODEM transfers behave. A finished exchange can turn into a timeout error if it is run again after its time limits have passed. A bootloader command that expects no reply, such as a download, completes on its first send but waits for a frame the second time. An XMODEM transfer with no protocol mode set never starts in checksum mode. A device that keeps answering NAK also makes it retry forever. Commands should finish reliably, and transfers should give up after the retry limit.

The timeout check near the end of Run in both the application and bootloader command classes exempts only Idle, Initial and SendingCommand. A command sitting in Done therefore still runs CheckForTimeout. If it is serviced again after its limits expire, it can be flagged as timed out even though it already completed. Done should be exempt too, and should return -1 like the other non-waiting states.

In the bootloader send path, the condition `replyExpected || echo` means a no-reply command only goes straight to Done on its very first run. Once `echo` has been set by an earlier send, it waits for a frame. I'll test only `replyExpected`. The stray echo of a no-reply command should be dropped by the next command's buffer clear, which is probably fine, but I'll check that it really happens.

XmodemBlcmd sets NCGByte only in the ProtocolMode setter, so without a mode it stays 0 and the transfer never recognises the receiver's start byte. I'll set it to the checksum value in the constructor, next to `myMode = Mode.Checksum`. In WaitingForAcknowledgement a NAK currently resets unacknowledgedRetransmissions to zero. A NAK should instead increment the counter, and once it reaches retransmissionLimit the transfer should set DeviceComunicationsError and go to Abort. An ACK should still reset the count.

The tests should pin down each fix. A completed hardware exchange should stay Completed after a sleep and another Run. A DownloadBlcmd should be Completed after each of two sends. For XMODEM, a peer answers NAK to every 132-byte checksum block. The transfer should end in Error with DeviceComunicationsError, and the peer should count exactly ten blocks starting with 0x01.